The slots panel's "pays back" figure and its break-even odds ignore the prize scaling that real payouts get, so players see a return that doesn't match what a pull actually pays. After a config reload the panel can show 37.5% when the true figure is far lower. Both numbers should reflect the scaled prize values.

Right now the return-rate helper adds up each prize's Rate times Worth(prize) and divides by the stake. BreakEvenRate counts a prize as breaking even when Worth(prize) >= stake. Neither applies the multiplier from PrizeScaleFor(BaseMultiplier()), which is what scales a prize when it is awarded. So the summary line over- or under-states the payback whenever that multiplier isn't 1, and the break-even odds whenever the scaling moves a prize across the stake. The fix is to multiply the summed worth by that same factor before dividing by the stake, and to compare the scaled worth against the stake when counting break-even chances. Calling the same helper keeps the display tied to whatever drives payouts, so it can't drift into a second copy of the rule.

The comparison stays >=, so a scaled prize exactly equal to the stake still counts as breaking even. The tests should pin exact strings, not a loose "pays back " prefix. For the default table that means "pays back 236.8%, breaks even 1 pull in 3.5". For the reloaded stake-50 table the expected payback becomes 12.5% instead of 37.5%. While I'm in here, I'm also sharing the VisEquipment hand-instance field refs from GuiseGlow with ItemPreview instead of declaring them twice.